The emulator's snapshot test-file generator no longer builds. The helper calls it makes for scale conversion and for fixed-size header strings no longer resolve, because the name `Helpers` now reaches a namespace rather than the helper class. The file it writes also puts every channel at the same resolution. The wanted file keeps the ten voltage channels at 256 samples per sine and gives the five current channels 128. The output must still be well-formed when channels differ in length, so that code reading the snapshot can be exercised against mixed-length data.

The generator builds 15 channels. Each one comes from `CreateSineWaves` with 256 samples per sine and three waves, and each is phase-shifted with `ShiftLeftDegrees`. It then writes rows by taking `CreatedData[ch][dp]` for every channel at each data point. Last, it writes four 20-byte header strings through `Helpers.StringToFixedSizeByteArray` before the sample bytes. Inside `NorvoRo.Cx_Emulator`, the bare name `Helpers` now probably binds to the `NorvoRo.Helpers` namespace. That breaks the header calls, and it breaks `Helpers.ConvertScales` too.

For the header strings I qualify the call as `Helpers.Helpers.StringToFixedSizeByteArray`. That names the class inside the namespace and is the smallest fix. Adding a using alias would also work, but it would spread the fix out of the call sites. The scale conversion goes to `EmulatorHelpers.ConvertScales`. I still need to check that this class exists in the emulator namespace with the same signature. I also change `retvals` from `IList<float>` to `List<float>`. The building loop probably needs members that only the concrete type has, such as `AddRange` or `ToArray` without LINQ.

The real behaviour change is that channels 10 and up get 128 samples per sine, while channels 0–9 keep 256. `ShiftLeftDegrees` works out its shift from `vals.Length/3`, so the phase shift in degrees still comes out right for the shorter arrays and needs no change. The row loop is the risk. It keeps a single `dp` index for all channels, so a current channel would run past its end. Rather than truncate every channel to the shortest one, I write `float.NaN` once `dp` is past a channel's length. That keeps each row 15 floats wide, so the record layout stays fixed, and it marks the missing samples plainly. The `fVal = 1.0f` starting value stays in place and is still overwritten.

A test should check several things. The file begins with the four 20-byte header fields. Every row holds exactly 15 floats. Channels 0–9 carry values through all their samples, and channels 10–14 turn to NaN after their own length. Any reader of this file, `PowerMath.ComputeHarmData` for example, assumes 256 samples per cycle, so it probably needs a look for how it handles the shorter current channels and the NaN padding.